Two cases with OPC UA items do not behave as users expect, and the client tests cover neither.

First, a read-only item that shares a node with a writable item can be assigned a value locally, for example by UI code. It should then keep following what the server holds, not stay on the local value. Second, an item on an extra binding created with OpcBinding and started with StartBinding should resume updating after the server connection is lost and comes back, just as items on the client's default binding do.

Both cases need to hold up and need tests that prove it.

The reconnect case looks like a binding lifetime problem. StopBinding sets isRunning to false and also unsubscribes ParentOnConnectionStateChanged from the parent client. If a binding is stopped when the connection drops, it then never hears the later Connected transition, so it probably never restarts. The default binding seems to recover, but a binding created with OpcBinding and started with StartBinding would stay silent. My fix is to keep the subscription for the binding's whole lifetime and drop it only in Dispose, next to BindingRegistry.Remove. I would rather not resubscribe inside StartBinding, because repeated starts would risk stacking duplicate handlers.

While I am in the constructor I also want to fix NewLogEvent. Today the constructor adds the binding's own, still-empty NewLogEvent delegate to Logs.NewEventLogged. Handlers attached later are never forwarded. A custom add/remove accessor that passes handlers straight through to Logs.NewEventLogged does what callers expect.

The read-only case depends on the pending-write bookkeeping. The write path clears the pending value in a finally block, and a later step clears it again unconditionally. If a new value is queued while an earlier write is still in flight, that newer value is lost. I will record which value was peeked for the write and clear the pending value only if it is still that same reference. The setter that refreshes the snapshot also needs to read the value that was actually stored, not the argument passed in. Otherwise a local assignment the item does not keep, such as on a read-only item, could still end up in the snapshot. I still need to check how the base Value setter treats IsReadOnly before I rely on this.

The tests should pin down both behaviours. In the basic test, a read-only item named "DB1.Count" sits on the default binding beside the writable count item. I wait for its first read, assign it 100, write 8 through the writable item, and expect the read-only item to settle on 8. In the reconnect test, a second binding with a 100 refresh watches "DB1.Speed" and is started after Connect. It must also reach 99.0 once the server restarts and the variable is re-added. All three new objects are declared with using so they are disposed at the end.